When a sale is paid through the NFC-e "Formas de Pagamento" dialog, the payment lines it returns carry no payment condition and no payment indicator, and no instalments are worked out for the sale. The point of sale's default payment already gets these from the NFC-e's default condition. The dialog's lines should get them too, and the instalments should be computed over the sale's total. Without this, a sale paid only by credit card is not handled like the default payment. Its receivable should be booked on the card's payment form and settled with the card through TEF (SiTef), not as cash.

Today the dialog loads the payment forms into `cbFormaPagamento` and builds each `NFCeFormaPagamento` from the chosen form. It sets the id, the NFC-e form code, the description and the amount entered, but no `idCondicaoPagamento` or `indPag`. On confirm it puts the change (troco) on the last line, derives that line's `valorPagamento`, and closes. Nothing downstream can see a condition or any instalments. I suspect that is why the sale's receivable does not reach the card form and TEF the way the default payment's does.

I'll follow the point of sale rather than add a condition selector to the dialog. In the same `db` block that fills the combo, I read the `idCondicaoPadraoNFCe` parameter, treating a missing value as 0, and look that condition up. If it exists, I keep its id and take `indPag` from `codCondicaoNFe`, defaulting to 0. Every line added afterwards carries both values. On confirm, when a condition was found, I load it with `CondicaoPagamentoPrazo` included and call `simulaParcelas(valorTotal, DateTime.Now.Date, 0, null, 0)`. The simulation runs on `valorTotal`, not on the amount entered, so troco never inflates the instalments. If the parameter is unset or points at a missing condition, both fields stay null, no simulation runs, and the dialog behaves as it does now. I still need to check that `parcelasSimuladas` exists on this control with the type `simulaParcelas` returns, and that the caller actually reads it.

The test should drive a full sale of two items paid only with a credit card. The card form must be flagged for automatic NFC-e settlement. The test picks the card in the dialog, adds it and confirms, answers the SiTef prompts for card number and expiry, and waits until the note gets a SEFAZ status. It should then check that the receivable sits on the card's payment form and is settled through TEF, not as cash.